When the network layout shows sites in a FullOnly or FullWithRoute style, routing for every later connection stops. Those connections never get their link lines. A site without a matching layout control on the canvas also causes a crash. Each connection should be handled on its own, so that one unsuitable entry does not stop the rest from drawing.

The connection-drawing code loops over connections and switches on NetworkLayoutStyle. For FullOnly and FullWithRoute it does a return, which leaves the whole method, so every connection after the first full-style one is skipped without any sign. The intent is probably only to skip the per-link approach handling for that entry, so continue is the right keyword. Further on, the code looks up the INetworkLayoutControl with SingleOrDefault on NetworkSite.Id. When no child matches, the result is null, and the indexer call for control1 then throws. I'll skip that connection in the same way rather than throw, because a site that is not currently on the canvas is a plausible state.

SingleOrDefault will still throw when two children share the same Id. That is a separate concern, and I leave it alone here. Tests should check two cases. First, a connection list where a full-style entry comes before a detached one still draws the detached links. Second, a connection whose site has no control is skipped without an exception.